When the primer write that selects the Modbus register fails, the failure is silently ignored. The read then goes ahead and its status is reported as though the value were good. Write failures should be reported to the caller so that no misleading value is returned.

Right now the method builds writePrimerItems from modbusDataType and modbusAddress and calls base._HartDataSource.Write. It throws away the returned status, then reads ModbusUInt16Value and returns the read's status. The write is what tells the device which register ModbusUInt16Value reports. If the write fails, the read probably returns whatever register was selected earlier, and the caller gets a good status for a value from the wrong address. The existing comment even says the status comes from the read alone, which is exactly the gap.

I'll assign the write's result to status and return right away when StatusCode.IsError is true, so no read is made. I'm not merging the two statuses after the read: a read after a failed select is pointless. A non-error warning status from the write still lets the read proceed. The comment needs updating to match. A test should pin down that a failing Write returns its own status and that Read is never called.